Checking whether a tree node has a checkbox means calling TreeViewExtender.HasCheckBox(node) as a static helper. That reads awkwardly next to the TreeNode API. The check should be callable directly on a node, as node.HasCheckBox(), while old calls keep working.

TreeViewExtender today is an ordinary public class. Its HasCheckBox takes a TreeNode and reads the state image from the node's TreeView handle, using an interop struct declared inside the class. Since it only ever works on a node, the natural shape is an extension method. C# needs two things for that: the method's first parameter marked with this, and the enclosing class being static and non-nested. So I mark TreeViewExtender static and add this to the parameter. Wrapping TreeNode in a subclass is the other option, but it would force every node in the tree views to be built differently.

Making the class static means nothing may create it and nothing may hold instance members in it. The nested struct and the static methods are fine, but I still need to check the rest of the file and the callers for any instance use. Existing calls of the form TreeViewExtender.HasCheckBox(node) still compile. A test should show that node.HasCheckBox() gives the same result as the static call for both checked and unchecked state images.